The camera video bindings pass Java handles to JNI calls through casts to Java.Lang.Object that do nothing. Parameters such as Size, DynamicRange and Quality, and the receiver itself, are cast before .Handle is read. This happens both in the calls built on JniArgumentValue and in the ones built on JValue and JNIEnv. The extra casts add noise and make the code harder to review. They also hide the one place where a cast does matter: an interface-typed argument. I want the handle passing in these members written plainly and consistently, with runtime behaviour exactly as it is today.

Today every JNI call in this type reads the handle of a reference argument through an explicit cast, as in ((global::Java.Lang.Object) p0).Handle. A null argument becomes IntPtr.Zero. The same cast is applied to this before calling JNIEnv.CallObjectMethod or JNIEnv.CallBooleanMethod, which covers getSupportedDynamicRanges, getSupportedQualities and isQualitySupported. findHighestSupportedQualityFor does the same thing when it fills the stackalloc'd JniArgumentValue array.

For these members the cast adds nothing. The parameters are concrete binding classes: Android.Util.Size, AndroidX.Camera.Core.DynamicRange and AndroidX.Camera.Video.Quality. These probably already derive from Java.Lang.Object, so the cast is an identity upcast and reading .Handle directly resolves to the same property. The receiver is the same case. This type is probably a Java.Lang.Object subclass, so a bare Handle reads the same value that the cast-based form does. Leaving the casts in makes these sites look the same as the ones where a cast actually converts something. That is what I want to remove.

Those other sites show why I am removing the cast selectively rather than everywhere. A nearby static method takes a videoCapabilities argument of interface type. That cast carries a comment: a non-null implementation that is not a Java.Lang.Object throws InvalidCastException. That cast has an observable effect, so it stays. Its dynamicRange sibling is a class-typed parameter, so its cast can go the same way as the ones here. The FallbackStrategy factories get the same treatment for their Quality parameter. While I am in those methods I will also fix their mixed two- and four-space indentation inside the try blocks.

I still have to confirm a few things before treating this as a pure no-op. First, none of Size, DynamicRange or Quality may declare its own member named Handle that hides the base property, because then dropping the cast would bind to a different member. Second, the containing class must not introduce a Handle of its own for the same reason. Third, every p0 and p1 here must really be class-typed and not an interface. If any of these checks fails, that site keeps its cast.

The null handling stays as it is: the conditional still maps a null argument to IntPtr.Zero. The existing finally block after findHighestSupportedQualityFor's call stays where it is. Method IDs, JNI signatures and the lazy GetMethodID caching in the JNIEnv-based members are untouched. The returns also stay the same: JavaSet, JavaList and GetObject still take ownership of the local reference through JniHandleOwnership.TransferLocalRef.

Most of the verification is that everything still compiles, though a wrongly typed parameter would not fail at build time, since an interface-typed argument also exposes Handle. A test should pin down behaviour at the edges. Calling getSupportedQualities and isQualitySupported with a null DynamicRange should still pass a null reference to Java. Calling them with real Quality and DynamicRange instances should reach the Java side with the right objects and give the same results as before. The static fallback factories should build strategies from a Quality exactly as they do now. The interface-typed videoCapabilities path should still throw InvalidCastException for a non-Java.Lang.Object implementation, which confirms that the deliberately kept cast was left alone.